In the official rank panel's show logic, the loop that picks which package to display uses vague names (`data`, `p`). That makes it hard to see that it chooses the package matching the user's recorded day and otherwise falls back to the first one. The names should make that intent obvious, and behaviour must not change.

When packages exist for `officialRankActivityId`, OnShow starts with the first one. It then loops over all of them and takes any whose `Day` equals `user.officialRankDayrecord`. The chosen one goes to `view.UpdateOfficialItems` along with its `Rank_Type`. The generic names `data` and `p` hide which variable is the current selection and which is the loop element. That is easy to misread in a method that works with several config objects.

This is a rename only: `package` for the selection, `candidate` for the element. The fallback to `packages[0]` stays, and so do the equality test, the arguments passed, the null/empty guard and the `base.OnShow()` call. If several packages share the day, the last match still wins, because the loop never breaks. I leave that as it is rather than switching to a lookup helper, so the order of evaluation stays identical. No other code depends on these locals. There is nothing new to test beyond confirming that it compiles and that the panel still shows the package for the matching day.